The test helpers for WPManager only cover reading private fields. New tests need to drive the main window and work with a real web part assembly, and nothing helps them do that today. A test should be able to open the manager window pointed at a temporary WebParts folder and log. It should be able to set private fields and fire event handlers as if a button were clicked. It should also be able to get a compiled sample assembly, holding SharePoint-style and ASP.NET-style web parts, from the sample source shipped with the tests. Without this, the assembly-loading and window tests cannot be written.

The shared test helper class currently gives tests one reflection helper, Field, which reads a non-public instance field. That is enough for poking at state after the fact. The new tests need more. The assembly tests have to call AssemblyLoader.GetAssemblyInfo on a real assembly that contains a Microsoft.SharePoint WebPart subclass, a System.Web WebPart subclass, an abstract part and a plain class. Checking a binary into the repo is brittle, so I'll compile Data/Parts.cs at test time. CSharpCodeProvider with CompilerParameters takes System.dll, System.Web.dll and the Microsoft.SharePoint.dll sitting in the test base directory, and writes Parts.dll into the caller's temp dir. I'll assert that the compile produced no errors, so a broken sample fails loudly instead of producing a confusing downstream failure, and I'll return PathToAssembly.

For window tests I want to show a WPManageForm so its Load handler runs. After that I redirect its cabPath and logFileName fields at the temp dir, which needs a SetField counterpart to Field. Load fills checkedListBoxWP with the installed packs, probably asynchronously, so I'll poll with Thread.Sleep(50) and Application.DoEvents for up to 100 rounds and stop as soon as the list has items. The edge case is an empty install: then the loop just runs out and returns the form anyway, so tests must not assume the list is filled. I'm also unsure whether fields set after Show affect what Load already listed. A test that cares about that should check it.

Click invokes a named non-public handler with the form as sender and EventArgs.Empty by default. That mirrors what the designer wiring does without needing real mouse input. The new usings (CodeDom, Threading, Windows.Forms, Microsoft.CSharp) come along with these helpers.